On the world map, the player's icon never shows its speech bubble. It should appear periodically, every ten seconds, and stay visible for five seconds before hiding again. This gives the map some life and surfaces the bubble's text to the player.

In UIPlayerIcon.Update, mBubbleCD is set to zero on every frame. The branch that shows the bubble requires mBubbleCD to exceed BubbleTimer while Bubble is inactive, so it can never fire. The fix is to let the cooldown build up by adding Time.deltaTime each frame rather than resetting it. The rest of the logic already checks the timer against BubbleTimer and Bubble.activeSelf, and I am relying on it to show the bubble and later restart the count. I will probably check that the hide path resets mBubbleCD, so the cycle repeats instead of the bubble reappearing at once.

The test should start the map and wait until GameMenuMain/PlayerIcon/Bubble exists with non-empty text. It then runs the engine loop for six seconds and asserts the bubble is gone. Six seconds gives a margin past the five-second display window. That pins down both halves: the bubble appears, and it goes away.